When a save to the server fails, the game shows the "Connection lost. Reconnect..." panel and keeps retrying in the background. If the server comes back before the retries run out, the save goes through, but the panel stays on screen as if the connection were still down. The player is left with a stale warning and has to dismiss it or press Retry for no reason. A successful save should clear the lost-connection panel on its own, so the screen reflects the real connection state. A later failure should still bring the panel back as before.

Each update coroutine in UpdateDataBase sends its request and looks at updatecostData.error. On failure it goes down the reconnect path. That path probably increments coutReconnect, shows the lost-connection canvas, and eventually leads to the "CheckConnectInternet" scene. On success, the only thing it does is reset coutReconnect to 0. Nothing removes the canvas spawned during earlier failed attempts. The panel is a prefab instance, so it shows up in the hierarchy as "CanvasLoseConnect(Clone)". Once a retry succeeds, the panel just stays up.

I'll add a small private helper. It looks up "CanvasLoseConnect(Clone)" with GameObject.Find, destroys it if found, and does nothing if not. I'll call it in every success branch, right after coutReconnect is reset. That covers all ten coroutines, including cash/gold. I'm not keeping a field reference to the spawned panel. The instantiation code is spread across the failure paths, and the user may have already closed or retried the panel elsewhere. A name lookup with a null check handles both cases. The common case, where no panel exists, costs only a Find per successful save, which is fine at this call rate. One catch: GameObject.Find only sees active objects. If the panel were ever deactivated instead of destroyed, this would miss it, so that's worth checking. The lookup also relies on the exact clone name, so renaming the prefab would silently break it.

The test should kill the server and start a cash/gold update. It should assert that the panel shows "Connection lost.\nReconnect...". Then it brings a server back on the same port before the retries run out and waits. It should assert two things: the saved Cash value reached the server, and the CanvasLoseConnect(Clone) object no longer exists. After that, the server drops again and the test triggers another update. It checks that the panel reappears and still moves to plain "Connection lost." once the retries are used up. That confirms the cleanup doesn't stop the failure path from running again.